The web-view hosting layer behind our dialogs has been reworked. The window accessor, the way a command object is handed to a page, and the request and reply message types the RPC pipe carries all look different now. The message box dialog and `RpcClientBase` still use the old surface, so they no longer build against it. Bring both in line with the current hosting API and keep their behaviour the same. The message box should still load its page, answer its buttons and block until closed. RPC requests should still be queued, matched to their replies and time out as before.

Today the message box gets its hosted browser through `window.NativeWindow()`. It points that browser's `Source` at the components folder URL joined with "MessageBox/index.html", and it hands the callback object over with `AttachCommands<MessageBoxCommands>`. `RpcClientBase` is wired to the host through two blocking collections. One carries `DialogContent.ServiceRequest` objects out. The other brings `DialogContent.ServiceResponse` objects back. A request carries a namespace, a GUID serial number, the `MethodInfo`, the arguments and a boolean flag. A response carries a serial number and a JSON string.

The hosting layer now exposes a different shape, so every one of these references needs to move. The window hands out its content through `GetDialogContent()`, and commands are registered with `RegisterService`, which takes the instance and no explicit type argument. I should check that `RegisterService` still exposes the members the page's script calls, since I am dropping the `MessageBoxCommands` type argument. On the pipe side, the request type becomes `ServiceWebView.PendingCall` and the reply becomes `ServiceWebView.ReplyMessage`. The fields map one-to-one. `ClientNamespace` becomes `ServiceNamespace`. The serial number goes into `CommandName`. `InvokingMethodInfo` becomes `Method` and `Parameters` becomes `Arguments`. The boolean becomes `IsSynchronous`. On the reply, `ResponseContent` becomes `Value` and the serial number is read from `Name`.

I could keep the old `DialogContent` types as thin adapters and convert at the boundary. That would leave two vocabularies for the same messages and an extra copy on every call. The collections are handed in through `Connect`, whose caller lives in the hosting layer that already uses the new types. So I change the field types, the `Connect` signature and both construction sites directly. The `Connect` caller then needs no conversion, but I should confirm it passes collections of the new element types.

The flag values must carry over exactly as they are. `Request` currently sets the flag to false and `Notify` sets it to true, and I keep `IsSynchronous` at those same values. The name `IsSynchronous` reads oddly against `Notify` returning immediately. This is purely a migration, though, so I will check how the host interprets the flag rather than flip anything here. Putting the GUID serial into `CommandName` is equally literal. The host has to echo it back in the reply's `Name`, or every `Request` will hit the mismatch exception. That round trip needs confirming.

The rest of `Request` stays as it is. It still waits on `TryTake` with `OvertimeForRequestAndWaiting`, which is five minutes. It still parses the reply text with `JObject.Parse`, and it still throws "发送和接受的管道编号无法匹配 ！ " when the serial doesn't match. The response queue is shared, so a reply for another caller can still be taken and cause that throw. That behaviour is unchanged here, and I'm not touching it. The message box path keeps its `ShowDialog` blocking semantics, and the `clear` handler on closing is untouched.

Tests should pin down a few things. A `Request` must put one `PendingCall` on the queue with the method, arguments, namespace and a serial in `CommandName`. A reply whose `Name` equals that serial must produce the parsed JSON result. A reply with a different `Name` must throw. No reply within the timeout must raise the timeout path. A `Notify` call must enqueue with the flag set and return without reading the response queue. For the dialog, a smoke test should check that the content source ends in "MessageBox/index.html" and that a button callback reaches the registered service object.